The birthdays report is supposed to put everyone born on the same calendar day, in any year, under one month-and-day heading. Today it starts a new heading for every birth date, so the same day can appear several times in a row. The report should show one heading per month and day. The ancestor report's father and mother lookup also needs to read gender where the person model now keeps it.

The birthdays report groups people by `p.Birth.FactDate` and orders the groups by month and day. The heading test then formats each key as "MM-d" but compares it with `current`. Per the existing comment, `current` holds the "MMMM d" heading text. The two strings never match in any normal culture, so every group opens a new heading, even when a later year falls on the same day. I want the key to be a real `DateTime`, so I filter on `Birth.FactDate.StartDate.HasValue` and group by `StartDate.Value`. The test should then format the key as "MMMM d", the same format as `current`. Groups are still one per full date, but the ordering by `Month` and `Day` keeps same-day groups next to each other, so comparing the heading text is enough to merge them. People with no start date are left out, as undated births were before. A test should put two people born on the same day in different years under a single heading, and a third person on another day under a separate one.

In the ancestor report, the father and mother lookup filters `NaturalParents` by `x.Gender`. Gender now probably lives only on `Person.Biology`, so both filters should read `x.Biology.Gender`. Father still goes before mother, and `FirstOrDefault` still adds null when a parent is missing.